Two list-file behaviours need fixing and then pinning down in the UI tests. "New list" clears the list only after writing the new file, so the new file probably gets the old rows instead of being empty. Saving unsaved edits to an existing .xlsx list along the way also needs checking. Separately, opening a .txt list over an existing list leaves the window title marked as edited, though nothing was changed. The wanted result: the new file holds only the header, the old workbook keeps its remaining rows, and a freshly opened .txt list shows a clean title.

In новыйСписокToolStripMenuItem_Click the code recreates the Excel application and calls SaveExcelDocument on the chosen file. Only after that, and after recording the file name, does it call ClearList. So whatever rows remain are probably written into the "new" file. The unsaved-edits branch also calls SaveExcelDocument directly. I am moving ClearList before the save of the new file, and the save-before-switching paths go through PrepareAndSaveExcelDocument. The .txt import currently calls ClearList, which probably also marks the list edited and may touch the device. It should call ClearItems instead, which only empties the rows. That is why the existing test waits with Title.Contains(" - other.txt"), not EndsWith, and carries a comment saying a .txt opened over a list is marked edited.

The new-list test currently starts from a .txt and creates new.xlsx, and it only checks that the file exists. That misses the bug. I am reversing the formats. The source becomes an .xlsx with a header row and two rows. The created file is new.txt, so a plain File.ReadAllLines shows its contents. The test asserts that the new file has only the header line, "Номер\t\t\t\tИмя". Opening the source with XLWorkbook checks that the used range is A1:B2, with "+70001112233" and "Пётр" in row 2 after the first row was deleted. The cancel step, the empty Rows and Recent[0] stay as they are. Comparing against the range address also catches a stale third row.

For the other test, once the import uses ClearItems the title should end exactly with " - other.txt". So I am tightening the wait to EndsWith and dropping the comment that describes the old behaviour. A separate connected test will cover that a .txt import leaves the device's numbers alone and sends no GT+ERALL. I still need to check that the saved.txt assertion in this test holds with the new order.